The settings Information page gives a thin and partly wrong picture of the app and the adapter. The company shown is the package name, the copyright is improvised from the app name, and the version carries the platform name instead of the build. For the adapter it shows only a name, and only while connected. The adapter error count is read once when the page opens and never changes. Labels are hard-coded English, and the terms of use and privacy policy are missing. The page should show the app's real company, copyright and build, and the adapter's name, firmware, production date and serial number whenever the adapter can report them. The error count should stay live, the labels should be localized, and the terms and privacy policy should be included.

Today `InformationViewModel` builds its rows in `OnPageAppearingAsync` and clears them in `OnPageDisappearingAsync`. The app header comes from `PackageName`, `PlatformName`, and a "© appName" string. The refresh row is derived by diffing `e.Time` between successive `PIDFrameCompleted` events, which is why the class keeps `lastFrameTime`, and the first frame only starts the clock. The error row copies `scanTool.Status.AdapterErrorCount` once. When `scanTool.IsConnected` is true, one "Adapter" row shows `AdapterName`. Nothing about firmware or serial number can be shown, because both the ELM and the virtual adapters return null from `ReadDeviceInformation`.

The fix has several parts. For the header I take `Company`, `MAUIBuild` and `Copyright` from `appInformationService`. For the refresh row I subscribe to `NewPIDTimingAvailable` and read `MillisecondsToRefreshAllMonitoredPIDs` from `PIDMonitorTimingEventArgs`. The monitor already reports the cycle length, so the view model no longer keeps its own clock and `lastFrameTime` goes away, along with the special case for the first frame.

For the adapter rows I ask `scanTool.ReadDeviceInformationAsync()` and switch on the result instead of checking `IsConnected`. A `FailableOperationResult<DeviceInformation>.Success` adds four rows: device name, firmware ID, production date and serial number. It also attaches the timing handler. Any other result leaves only the app rows, and no timing handler is attached. I start the query before building the local rows so it runs alongside them, and await it afterwards. The copyright, terms of use and privacy policy rows go in after the await, so they always follow the adapter rows. The terms and privacy rows hold markup from `WelmeBex.Resources.Html`, so they are flagged `IsHtml`.

This depends on the adapters actually answering. The ELM adapter reads its vendor name and its identity with `DoNotVerify`, and treats the unknown-command reply as null. The virtual adapter reports its name and the library version. Neither has a serial number or production date, so those rows can show null values. The view should tolerate that rather than the view model inventing placeholder text.

For the live error count I use the error service's new `AddWatch`. I watch only `General` errors under the `Strings.AdapterText` key, and the row reads `watch.ErrorCount` whenever `ErrorAdded` fires. `AddWatch` returns the existing watch when the key is already registered, so the count keeps accumulating across visits. A brand-new watch replays every category logged since startup. That means the row reflects the whole session, not just the current visit.

I also want explicit `OnSubscribed`/`OnUnsubscribed` on `ILifecycleResponder`, with the page-appearing and page-disappearing methods delegating to them. `OnSubscribed` becomes `async void` because of the await. This means `OnPageAppearingAsync` returns before the adapter rows exist, and whoever consumes `Items` has to cope with rows arriving late. I also drop the old `HasItems` notification. Whether anything still binds to `HasItems` needs a look. Labels move to `Strings` resources, except "App Copyright", which stays literal for now.

Tests should cover four things. First, a failed device query yields only app rows and no timing subscription. Second, a successful query places the four adapter rows before copyright, terms and privacy. Third, `OnUnsubscribed` clears the items and detaches the timing handler. Fourth, logging a `General` error after the page appears updates the adapter error row, while a different category does not.